The Actions list of an end-of-day profile offers a Confirm orders task with its button and last date. Nothing in the program confirms an end-of-day run's orders, so the task leads nowhere and misleads users. The list should stop offering it.

Right now `Initialize` in `ctlEODActions` fills in each task's last date. It hides Train unless the strategies are trainable and ties COT's visibility to `bAuthorizedForCOT`. The Orders row (task label, button and date) is never hidden, so it always shows. The new end-of-day handling in the main form runs Download, Analyze, Update portfolio and Train with existing parts of the program. Nothing there confirms orders, so that row cannot be honoured.

I could drop the row from the control entirely. I would rather hide it at the end of `Initialize`, in the same way as COT and Train: set the task, button and date for the "Orders" key to not visible. This keeps the `mcolTasks`, `mcolButtons` and `mcolDates` entries keyed "Orders" in place, so any lookup by that key still finds them. The signature stays the same too, including `dConfirmOrdersDate`, so the caller in the main form needs no change; I should still check what it passes. Because the row is hidden, whatever date is passed for it never shows. I'll also update the summary to say why Confirm orders is not offered. A test should check that after `Initialize` the Orders task, button and date are invisible whatever the arguments, and that the other rows' visibility rules are unchanged.